The apply-history command carries its guard logic twice. The action and the can-execute check each rebuild the list of selected history values from the years and periods. Each also repeats the same early-exit rules: there must be a selection to apply, and there must be either a previous applied selection, some selected values, or a new-setting flag. The two copies can drift apart, so the button's enabled state and what clicking it actually does could stop agreeing. I want a single definition of these rules used in both places, with behaviour unchanged.

Right now ApplyHistoryCommand is a RelayCommand whose execute lambda and canExecute lambda each do the same three things. Each returns early when applySelection is null. Each then builds a list from Years by taking the periods where IsSelected is true and projecting Value. Each finally bails out when _appliedSelection is null, that list is empty, and NewlySet is false. The execute side goes on to compare the selection with _appliedSelection and stores the new list. Because the guard is written out twice, anyone who changes one copy has to remember the other, or the button's enabled state and its real effect will disagree.

I will pull the selection query into one private method that returns a List<IHistoryValue>. The guard goes into a bool method, CanApplyHistory, which uses that query. The execute lambda will call CanApplyHistory and return if it is false, then fetch the selected values again for the comparison and assignment that follow. That rebuilds the list a second time on execute. The lists are small and the reads are side-effect-free, so I prefer the clearer code over threading the list out of the guard. The canExecute argument becomes a method group pointing at CanApplyHistory, which RelayCommand should accept as a Func<bool> just as it accepts the lambda.

The edge cases stay the same: a null applySelection blocks the command, and an empty selection is allowed only once something has been applied before or NewlySet is true. The Years query still filters on IsSelected exactly as before. A test should pin down that the enabled state matches whether the action does anything in each of those cases. It should also check that an unchanged selection after a first apply still behaves as it did.